The hand-written protobuf serializer for the obdelin config tables is incomplete. Face rows (CONFIG_BROW) have no write or read support. The model also does not reliably route each table type to its hand-written overloads. A contract type without hand-written code should still serialize through protobuf-net's normal attribute handling instead of failing. The serializer is also getting too large for a single file. The goal is one model that can load and save every config table, including face rows, with the same wire layout the attribute model would produce.

ProtobufSerializer derives from ProtoBuf.Meta.TypeModel and holds pairs of static Write and Read overloads, one pair per obdelin config type, picked by the static type of the first argument. A TypeModel only reaches those overloads through its key methods: GetKeyImpl, Serialize and Deserialize. Those have to map each table type to an integer and switch on it. There is no Write or Read for CONFIG_BROW yet, even though the CONFIG_BROW contract exists with an id at field 1 and six strings at fields 2 to 7. The overloads for other types are being spread across several files, so the class needs to become partial in each of them.

For CONFIG_BROW I follow the pattern the existing overloads use. Write rejects subtypes with ThrowUnexpectedSubtype. It always writes id, because the contract marks it IsRequired, so a zero id still goes out. It skips mouth, flipm, positionm, eye, flipe and positione when they are null or "", which matches their DefaultValue(""). It ends with AppendExtensionData so unknown fields survive. Read lazily creates the object on the first field, assigns a string only when ReadString returns non-null, sends unmatched fields to AppendExtensionData, and still returns a fresh object when the stream is empty.

For dispatch I keep a fixed array of the twelve table array types, from CONFIG_BUFF_ARRAY through CONFIG_MAPMINE_ARRAY, and use each type's index as its key. Serialize and Deserialize then become plain switches that cast and call the matching overload. I could write an overload for every contract type instead, but that is a lot of code for types that rarely matter. Any other type that carries ProtoContractAttribute gets a key after the fixed ones, assigned in the order it is first asked for. Its bytes go through RuntimeTypeModel.Default. On write, the attribute model serializes into the stream of a private Extensible buffer, and those bytes are appended to the writer unchanged. On read, every remaining field is copied raw into such a buffer, and the default model then deserializes it as one message of the type stored in mOthers.

There are several edge cases. ProtoContract is not inherited, so a subtype of a contract type without its own attribute gets -1 and is treated as unexpected rather than silently handled. A type with no attribute at all also gets -1. Keys for the fallback types depend on request order and live in an instance list that is not guarded, so concurrent first use of one model instance is probably not safe. I leave that as it is rather than hide it, but it needs a look. The fallback read loops until ReadFieldHeader returns zero, which should stop at the end of the enclosing message.

The array overloads for all twelve keys must exist somewhere in the partial class. In particular, CONFIG_BROW_ARRAY's overloads presumably call the new row overloads, and that still needs checking. The other partial files are adding their own row writers, such as CONFIG_GROUND and CONFIG_MAGICGIRL. Their field numbers have to match their readers.

Tests should round-trip a CONFIG_BROW with id 0 and a mix of empty and non-empty strings, and check that id is present while the empty strings are absent. They should compare the bytes with RuntimeTypeModel.Default's output for the same row, and round-trip each of the twelve array types. A contract type without overloads should round-trip through the fallback. A non-contract type should get no key.